The progress control throws a NullReferenceException when a caller reports progress on an item before any item list has been set up. Reporting should instead keep working: the counter still advances and the label shows a total of zero, with no crash.

The reporting method looks up the named item in _itemList with Find and, if one matches, increments progressBarControl1 by its Weight. It then bumps _actualPosition and writes "Reporting...{0} of {1}" using _itemList.Count. Both uses dereference _itemList directly, so if the list was never assigned, reporting crashes. The existing comment already says an unknown name adds no progress but still advances the count. A missing list is the same case in practice, so I want it handled that way rather than making callers set things up first.

I'll use null-conditional access. Find on a null list gives a null item, so the existing null check skips the increment. Count falls back to 0 through ?? 0. The Suspend/ResumeLayout pairing stays the same. A test should report on a control whose list is null and check three things: no exception, the bar value stays where it was, and the label reads "Reporting...1 of 0".